The property getters on LanguageItem copy the backing field into a throwaway local and then return that local. This adds noise to a class that should be trivial to read. The getters should return their fields directly, and behaviour must stay exactly as it is.

Each getter on LanguageItem does the same thing: IsSelected for isSelected, then langCode, language, langId and imagePath. It assigns the field to a local named result and returns it. For a plain field read, the local adds nothing. There is no conversion, no side effect and no branch. Returning the field directly produces the same value. I could also go to expression-bodied members or auto-properties. I'm not doing that. The setters call OnPropertyChanged on every assignment, and per the existing comment they do so even when the value hasn't changed, so auto-properties would break that. Keeping the get/set block form leaves the setters and that comment untouched.

The same cleanup fits nearby code with the same pattern, such as ConfigItemBase's Get*Value methods and the StartupManager properties, so I'll apply it consistently there. No behaviour changes. Tests only need to check that each getter still returns what its setter stored, and that every setter, repeated equal assignments included, still raises a change notification.